Release and broadcast dates in Chromecast media metadata are currently formatted with the machine's current culture. The output therefore varies by locale and may not be parseable by the receiver. These dates should be sent in a consistent, culture-independent, standard format so that metadata works the same everywhere.

When building the raw metadata dictionary, the code checks whether ReleaseDate and BroadcastDate have values and adds them under MetadataKey.ReleaseDate and MetadataKey.BroadcastDate using ToString(CultureInfo.CurrentCulture). That produces the general date/time pattern of whatever culture the sender runs under, so a German or US machine emits different strings. Some may use non-ASCII month names or a day/month order the receiver misreads. The cast protocol probably expects ISO 8601 dates, so the root cause is that the formatting is locale-dependent.

I'll use the round-trip "o" format with InvariantCulture. It gives ISO 8601 output, including fractional seconds and, where the value carries it, offset or kind information. It also never changes with the thread culture. Merely switching to InvariantCulture without a format specifier would still give the US-style general pattern, which is not ISO. Both date properties need the same treatment, and nothing else in this block appears to format dates. A test should set a non-invariant current culture and assert that both keys hold the exact ISO string for a known date.